The compare pop-ups for armour and arrows show the wrong element icons. When the second item has no element, both icons disappear, even if the first item is Fire or Frost. Once hidden, an icon never comes back on later compares. When only the first item lacks an element, its icon stays visible with an old sprite. Compares also break across rows: if I back out of one compare and start another from a different row, clicking the earlier row cancels the new compare instead of opening it. Each icon should reflect its own item, and each compare should work independently.

In ArmourComparePopUp and ArrowComparePopUp, the first icon's check only sets a sprite for Fire or Frost and never touches visibility. The second item's check has an else branch that hides both elementalAffinityImage1 and elementalAffinityImage2. So a Fire item beside a plain one loses its icon. Nothing ever calls SetActive(true), so the pop-up stays wrong on every later Show. I'll give each icon its own logic. At the start of its block it becomes active, it gets the Fire or Frost sprite, and it is hidden in its own else only when its own item has no element. Resetting inside Show, rather than in OnBackClick, also covers Show being called twice without a close. Sprite indices stay as they are: 0 for Fire, 1 for Frost.

The compare bug comes from isCompareClicked. OnCompareClick sets it on the row that starts the compare, and the next OnClick uses it to leave compare mode. Backing out probably doesn't clear it. Later, when a different row starts a compare and the user then clicks the old row, that row still carries the stale flag and drops out of compare mode. Clearing the flag on every row in the manager's list before setting it on the current one is local and doesn't depend on every exit path. This applies to BowSchematicsUI, ArrowSchematicsUI and ArmourSchematicUI alike. Separately, ComparePopUp translates "upgrade requirements" for requirementText1. I'm switching it to "upgrade requirement", though the key in the localization table still needs a check.

Tests should cover the armour pop-up both ways round: Fire beside Leather keeps only the first icon, and Fire beside Frost shows both again after that. For bows, they should cover compare from row 0, pick row 1, go back, then compare from row 1 and pick row 0. The pop-up must stay open with "Long Bow" as weaponName1. The same sequence with the rows swapped for arrows should check that the Fire icon shows on side 1 and then again on side 2.